When someone other than the record's creator updates it and has no assigned unit types, the fallback check on the creator never runs. The update should treat "no assigned unit types" the same as a missing result, so that this path behaves as intended.

When UpdatedBy differs from CreatedBy, the code queries tblUserAssignedUnitType for the updater. It only goes on to look up the creator's UserData when `userUnits == null`. DTO.Config probably returns an empty list rather than null when no rows match. If so, a user with no assigned unit types never reaches the creator lookup and falls through as if they had units. The result that matters is whether any rows exist, so I will treat null and an empty list the same by also checking `Count == 0`. I am not replacing the null check, because the helper might still return null on some paths.

The same pattern appears in many sibling models. Each one tests DTO.Config results only against null, so each needs the matching null-or-empty check, whichever way its branch is written. A test should cover an updater who is not the creator and has zero unit rows, and confirm the creator lookup now runs. A second case should confirm that an updater with at least one row still skips it.